The BulkSMS request builder sends some parameters in a form the gateway does not accept. The data coding alphabet goes out as the enum member name, for example Dca16Bit, when it should be 16bit. The stop-duplicate option goes out as stop_dup_recipients when it should be stop_dup_id. Separately, a SendSmsInfo cannot reliably sit in a hash-based collection. Its hash throws while the info is incomplete, and it shifts once a long message is built. All three need fixing so that requests work and collections stay usable.

Right now GetPostData appends "&dca=" plus DataCodingAlphabet.ToString(), which puts the raw member name such as Dca16Bit on the wire. It also writes StopDupId under the key stop_dup_recipients. For dca, the non-Default member names all share the Dca prefix, so I take the name without its first three characters and lower it with ToLowerInvariant to get 7bit, 8bit and 16bit. I'm not renaming the enum members, because that would break callers. The enum's doc comment should say that the prefix is stripped and the value is lowercased, since renaming a member still changes the wire value. The stop_dup fix is only a key rename.

GetHashCode builds the whole post data and hashes the result. That throws on incomplete info. It also changes after a build of a long message updates MaxConcatenatedMessageParts, and it mutates as fields are edited, so an instance placed in a HashSet early is lost later. Equals is identity-based, so a content hash buys nothing and breaks the contract in practice. I'm switching to base.GetHashCode().

The existing full-request test needs its expected string updated to dca=16bit and stop_dup_id=42. A new test should add an empty SendSmsInfo to a HashSet, fill in credentials, a 320-character message and a recipient, and run GetPostData. It should then assert that the set still contains the instance.